The window service builds its watched folder paths by gluing "PlayLog" and "PlayLogDelete" directly onto the base directory. When the base directory has no trailing separator, as under Mono in test domains, the folders are created beside the wrong directory instead of inside it. Both watchers need to use folders under the service's base directory on every runtime.

Today the play-record watcher and ListenerPlayRecordDelete build their paths as AppDomain.CurrentDomain.BaseDirectory + "PlayLog" and + "PlayLogDelete". On .NET Framework the base directory usually ends in a separator, so this works. Where it doesn't end in one, the result is a sibling name like ".../binPlayLog". Directory.CreateDirectory then happily creates that sibling, so nothing fails loudly. The watcher just listens on a folder that nothing else writes to. Path.Combine inserts a separator only when one is missing, so it gives the same result where the old code worked and fixes the case where it didn't.

The same concatenation pattern appears in other places: the log4net config path, the SQLite connection string and the schema and update XML lookups. Those are all being converted at the same time, and the tests' stopgap that created DownloadItem by hand can then go. A test should start the service with a base directory that has no trailing separator and check that PlayLog and PlayLogDelete end up inside it.